On the DIY decorate screen, nothing checks that an ornament already placed on the plot can be picked up again and moved to another slot. A regression there would go unnoticed, so a test is needed that covers pressing and dragging a placed ornament into a different slot.

The DIY tests already cover opening the decorate tag and dragging an ornament from the panel onto the plot, using the Drag helper and the "_decorateConstituency0" target. Nothing covers the next step, where the ornament sitting in _decorateImg0 is pressed and lifted to a new spot. I am adding a Fact that opens land "1" with City1(dressed: true), clicks DecorateTag/Btn, drags Decorate item 0 onto constituency 0, and then issues a touch on _dressPanel/_decorateImg0 with an offset of 100, 0, followed by a 0.2 s wait.

I want the test to pin the visible outcome and not the internal drag state. _decorateImg0 should no longer be shown and _decorateImg1 should be shown, which means the ornament has moved slots and was not duplicated or left behind. The "touch" command with an offset probably simulates a press-and-move gesture. I should check that Play supports it as I expect and that the 100-unit move actually lands on the next slot.